In the demo campaign, levels 2, 3 and 4 put their exit triggers in exactly the same spot. When the ship reaches the exit of one level, the next level loads and can immediately fire its own exit, so the player is carried through levels without playing them. Each level's exit should sit somewhere the previous level's exit does not, so every level has to be played in turn.

The data writer builds levels 2 to 4 in one loop. Each gets the same six tiles and an exit trigger at x 2400, y -200, 400 by 120; only the exit code differs (51, 52, 53). The game checks a freshly loaded level's triggers once while the ship still has its old bounds. A ship standing on level 2's exit is therefore also standing on level 3's exit, and then on level 4's. The refit trigger (code 1, at 1476) overlaps none of the exits, so only the exits matter.

I could simply shift each exit's x, but then the exit would no longer sit in the end corridor. Instead I make each level one tile longer than the last (n + 4 tiles). I cycle room_leftright, corridor_horizontal and room_updown, finish with corridor_end_right, and place the exit at (tiles.Length - 1) * 512 - 160 so it tracks that last tile. Level 2's exit stays at 2400, though its middle tiles change order. A test should start a campaign, move onto each exit trigger in turn, and check that exactly one level advances per step.